On the profile cards screen, tapping the retry button starts the card reload and throws its task away. If loading fails, nobody sees the exception. The retry tap should run the reload with failures observed and surfaced, instead of silently swallowed or left to crash the process later.

The retry button's Click binding in the EBind configuration is a lambda that calls ViewModel.LoadCards(). That method returns a task, and the task is discarded, so the call is effectively async void-ish fire-and-forget. Any exception inside LoadCards goes unobserved. The addCardButton binding passes ViewModel.AddCardClick directly and probably needs no change. I'd still take a look at whether it is async too.

The handler has to stay a synchronous Action, so I can't await it in the binding without writing an async lambda. An async lambda converted to Action becomes async void, and async void crashes on unhandled exceptions. Instead I'll append SafeFireAndForget() from AsyncAwaitBestPractices and add the using. That keeps the binding shape and routes exceptions through the library's handler. I need to check that the package is already referenced by this project. A test worth having: make LoadCards throw, tap retry, and check that the app doesn't crash and the exception reaches the configured handler.